When the desktop app is started with the agent bridge enabled but no agent file is given, nothing lets an external agent drive it. The bridge should fall back to talking over standard input and output, so a controlling process can drive the app through a pipe without a file.

Right now, when a.Agent is set, the bridge is always built as new DesktopAgentBridge(a.AgentFile), whether or not a file was supplied. When a.AgentFile is null, that passes null into a constructor that expects a path, so the agent mode cannot be used without a file. I want three cases: no agent flag gives null, a given file gives the file-backed bridge, and no file gives a bridge over Console.In and Console.Out. That constructor overload is new and has to exist on DesktopAgentBridge. The pattern match on a.AgentFile also removes the null from the file path, so no null-forgiving is needed. Once stdout carries the protocol, any stray console output would corrupt it, and that probably needs a look.

While I'm in this code, CartridgeJson.ReadShell looks like it now takes the document directly. The call site then stops parsing boot.Doc with JsonNode.Parse, and ReadShell's signature has to match. A test should show that agent mode with no file builds a stream-backed bridge, that a given file still gives the file-backed one, and that the bridge is null without the flag.